Version-1 APF files recorded while machine speed falls (a coast-down) come back as run-up data when they are read. Such files should be classified as rundown (coast-down), so that anything that relies on the event type handles them correctly. Today the event type depends on the constructor's starting value rather than on the recorded speeds.

The APF data file constructor sets m_DataType to the APF signature and then sets m_EventType to RundownStartData. Its comment calls this run-up and says it holds until DetectEventType or ReadMetaData sets it. According to the comment I am writing, DetectEventType switches the type to run-up only when no speed value falls. If so, a falling sequence leaves the starting value untouched, and a coast-down file stays tagged as run-up. I still need to check the detection code to confirm this. The fix is to start as coast-down (RundownData), so detection only has to promote the file to run-up, and ReadMetaData still applies any stored type. I prefer this to adding a second branch in DetectEventType because it keeps the constructor's default in line with what detection expects. I will rewrite the comment to match.

One edge case needs a look: a flat speed sequence, where nothing falls, should now come out as run-up. The test writes a fresh file with two frequency values, 3000 then 1000. It sets amplitude and phase for the max, average and min value types, plus averaging, then closes the file. It reopens the file for reading and asserts that EventType is RundownData, and it deletes the temp file afterwards.